The mission tests set up a run by hand, building the front end and then starting missions as two separate steps. FrontKit is being cut down and loses its Front setup, so the tests need a single, shared way to start a run.

Right now MissionTests calls FrontKit.Front() and then FPM.StartMissions(), both in the fresh-start test and after Engine.Reset(path) in the reload test. Front loads the host assets, creates an FPI object and a HUD key-count text mesh, and returns Progress. FrontKit is being trimmed to keep only Place, with its summary now saying it builds only what the asset table leaves out. That means Front, Node, Root, Add, Part, Set and Text all go away, and these calls would break. I'm replacing each pair with one RunKit.Start() call. That keeps the order-sensitive setup in one place instead of copying it into every test.

RunKit.Start still needs a look. It probably has to load the assets, provide whatever FPI and the HUD key icon gave before, and start missions. The reload test matters most here. It has to start from the persisted data path after saving, and it should still see the saved progress of 3 in slot 0 and an accomplished door mission in slot 2. The first test should still find initialMission1 through initialMission3 in slots 0 to 2. Any other tests that used the removed FrontKit helpers need the same move.